The generated protobuf deserializers in Notifier.protocol, such as IssuePresetsOperation and its sibling operation classes, carry needless noise. There are redundant explicit casts to long, and a throwaway local copy of each key's field number just to test it against zero. We want these readers tidied into plain, idiomatic C# that reads cleanly. Parsing behaviour and error messages must stay exactly as they are.

Each deserializer here (Deserialize, DeserializeLengthDelimited, DeserializeLength) handles unknown keys in its default branch. It reads a Key via ProtocolParser.ReadKey, copies key.Field into a local uint named field, checks it against 0U, throws the "Invalid field id: 0" IOException if so, and otherwise skips the key. The length-limited variants also compute limit with explicit (long) casts on a uint from ReadUInt32 and on an int length. Both conversions are implicit widenings in C#, so the casts add nothing. The local is used only once, so I fold it into the condition as key.Field == 0U.

Neither edit should change behaviour. uint and int both widen to long without loss, and the addition to stream.Position is already done in long. So limit gets the same value, including for negative length values passed to DeserializeLength. Comparing key.Field directly reads the property once, as the local did. The same boilerplate appears in the LicenseOperation, MailOperation and ExternalServiceOperation readers, and I'll apply the identical cleanup there for consistency. Any remaining generated classes probably share the pattern and still need a look. A round-trip test should confirm that known fields still parse and unknown fields are still skipped. It should also confirm that a key with field 0 still throws the same IOException message, and that a length-delimited read stops at the correct limit.